When a WebExplorerBar or a WebWordExporter is dropped on a design surface, it should come up with a proper designer. The explorer bar should render sample groups and items when it has no data source. The Word exporter should show a placeholder and offer a smart tag for its export settings. Page authors need to see and set up these controls at design time.

The design-host tests already check controls such as the data tree through their designers. Nothing yet checks the explorer bar or the grid exporters. I give the explorer bar a designer built on the hierarchical data-bound main designer, whose sample source is three groups of three items. I give the exporters a placeholder designer whose action list sets ExportMode, DownloadName and DataExportMode through the property descriptor, so the host sees each change. The item model probably needs a HasChildren property and a group constructor that takes text for the sample data. The group collection gets an Owner.

The test drops both controls into the DesignHost and sets DownloadName to "Report" through the smart tag. It then checks three things: that the bar's designer is an ExplorerBarDesigner, that the exporter's value changed, and that the exporter's placeholder HTML contains its ID. On the bar's HTML, I count twelve "<li adr=" entries, meaning three groups plus nine items, and exactly three with addresses starting "2.", meaning the third group and its two... actually its items. The exact address scheme still needs checking against the renderer.